When auto journals run over a dataset, the distribution is worked out before depreciation is posted. Profit gets shared out gross of that run's depreciation, and the partners' shares come out too high. The distribution should be calculated on profit net of the depreciation posted in the same run.

AutoJournalService builds its list of IAutoJournalService with DistributionJournalService first and DepreciationJournalService second. It then runs them in that order over the same dataset. The distribution generator probably reads current profit from the dataset's ledgers. If so, it never sees the depreciation that the second generator is about to post, and the amount shared out ignores this run's depreciation. The straightforward fix is to swap the two entries so depreciation runs first, and to update the class summary to say why the order matters. I prefer this to having the distribution service compute or subtract depreciation itself. That would duplicate the depreciation logic and couple the two services. I still need to check that the depreciation generator doesn't depend on anything the distribution posts.

The test should cover a re-run. It matches the accounts the journals opened, deletes the depreciation journal, and executes again. Depreciation is posted again first, and the distribution is then shared from 6,000 of profit net of the 300. It should assert the resulting distribution balances: -3420, -2280 and 5700.